Some files in the Core.Mes.ServerFrameWork namespace have leftover clutter. One has a using directive for the namespace it already declares. Another imports Core.Mes even though it sits inside Core.Mes.ServerFrameWork. In the reflective dispatch into the component pool, local names such as "nonGeneric" and "s" do not say what they hold. The wanted outcome is cleaner, more readable code with unchanged behaviour.

This file declares namespace Core.Mes.ServerFrameWork but also has a using directive for that same namespace. The directive adds nothing, because code is already inside the namespace it names. A companion file has the same issue with Core.Mes: it sits in a child namespace of Core.Mes, so C# already resolves names from the parent. I will delete both directives rather than let them hide which imports really matter.

In the dispatch path, when Pool.HtComponent contains className, the code gets Pool's runtime type and looks up HandleMethodEx by reflection. It then invokes it with className, methodName, args and _objects and copies ErrCode and ErrMessage into the ReturnObjectEx. The locals are called "nonGeneric" and "s", which hide their purpose, so I will rename them to "method" and "poolType". The rename has to reach every use, including the Invoke call. I will leave the logic, the DebugLog call and the result mapping alone. The change is behaviour-neutral, so a build plus a dispatch test that checks ErrCode and ErrMessage still pass through is enough.